Logging in with a user whose avatar URL is empty or unreachable currently breaks startup. Signing in again, for example after re-booting the session, also logs errors when the head and IQ-title sprite caches already hold those URLs. Each head reload also leaves the old avatar sprite and texture alive in memory. In one response branch no error panel is shown to the user. Login and re-login should finish cleanly with the expected sprite caches and no engine errors. A failed response path should show the error panel.

Today the head-image coroutines only check `wwwHeadSp.isDone` before calling `DownloadHandlerTexture.GetContent`. A request to an empty or bad `headUrl` still counts as done, so we try to read a texture out of a failed request, and that probably logs the errors we see. I'm going to require `string.IsNullOrEmpty(wwwHeadSp.error)` as well, in both places where the avatar is fetched. That way a missing avatar simply leaves `headSp` as it is and does not throw. In the same reload path, `headSp` gets replaced by a new `Sprite.Create` every time. The old sprite and its texture are never freed, so before replacing it I'll `Destroy` the old texture and then the sprite, guarded by `if (headSp)`.

The caches `dic_sps_heads` and `dic_sps_IQTitle` are filled with `Add` from the `LoadImg` callbacks. A second boot reaches the same URLs, so `Add` throws on duplicate keys. I'll use indexer assignment instead, which overwrites quietly. The counts stay keyed per URL, so a test waiting for exactly five entries still holds. Upstream, one nested response branch has no `else`, so the user sees nothing there. I'll open `WrongPanel.Instance.OpenPanel()` in that case so it matches the other error handling.

The ad-reward panels are being cleaned up alongside this so the key popup shows only once, on completion. The test should run the normal boot first. Then it should clear `Play.Player.headUrl`, boot again, and assert that `GameConfigs` still has 7 entries, that the head cache reaches 5, and that `Engine.Errors` is empty.